The PDF viewer's content-stream interpreter is hard to read and easy to break. Variables have misspelled or vague names, there are casts that do nothing, and the raw number 1000 is used for two unrelated things: the scale at which text blocks are measured, and the thousandths-of-a-unit adjustments in TJ arrays. I'd like this code tidied so the names say what they hold and the text-measurement scale is tied to the text state's own factor. Rendered pages must look exactly the same as they do now.

The graphics-state operator pops a name off `_stack` into `temp`. It then fetches the page's `/ExtGState` resource into `gSatte`, which is a typo. It walks the keys, and on a match it applies that dictionary, unwrapping a `PdfObject` if needed. Otherwise it calls `SetGraphicsState(key, gSatte[key])`. The logic is fine. The names are not: one is misspelled and the other gives no hint that it holds the resource name being looked up. I'll rename them to `extGStates` and `name`. The text-show path has the same problem with `btyes`, which I'll correct to `bytes`. None of these renames changes any behaviour.

Several casts are redundant. In the Bézier flattening loop, `(double)a / (double)n` only needs the first cast, because C# promotes the integer divisor once the dividend is a double. In the stroke-dash loop, the foreach variable `n` is already declared `double`. Copying it into `v1` through a `(double)` cast adds nothing, so I'll pass `n` straight to `StrokeDashArray.Add`. In the TJ handling, `n` is parsed as a double, so `n / ((double)1000)` computes the same as `n / 1000`.

The part that needs care is the literal 1000. It appears in two places with different meanings. In the TJ array it is the PDF convention that numeric adjustments are in thousandths of a text-space unit. That value belongs to the spec, not to our rendering, so it stays a literal. The other place is where the code divides `_textBlock.ActualWidth` or `ActualHeight` by 1000 to turn a measured text block into an offset. This covers the vertical-encoding branch, the horizontal branch, the catch fallback that clears `FontSource` and measures again, and the `emCnt` computation that measures a single space. Here 1000 is the scale at which the text block is laid out. That scale belongs to `TextState`, which probably already exposes it as `FontFactor`. Using that name ties the division to the scaling it undoes. If the factor ever changes, offsets and character spacing won't silently drift.

Before I switch, I need to confirm that `TextState.FontFactor` exists, is accessible from here, and equals 1000. If it has some other value, this stops being a refactor and changes glyph placement, and I'd have to treat it that way. I'll also check where `FontFactor` is applied to the text block's font size. That will confirm the measurement really happens at that scale, so dividing by it is the correct inverse. I could add a local constant instead, but that would leave two sources for one number, which is the duplication I'm trying to remove.

Nothing else needs to change alongside this. The renames are local variables, and the removed casts don't alter the types involved. The `try`/`catch` around measuring is kept as it is, with only the divisor replaced. I'm deliberately leaving control flow alone, including the loop over `/ExtGState` keys and the `FastMode` branch.

For tests, the main goal is to show that output is unchanged. That means rendering pages that use several `/ExtGState` entries, dashed strokes, cubic curves, TJ arrays with kerning adjustments, nonzero character spacing (`Tc`), and vertical-encoded text. Element positions, dash arrays and text offsets should match before and after. A small unit check that `TextState.FontFactor` equals 1000 would catch an accidental change to that factor.